The weather wizard's design-conditions report, its station list and summary, and the EnergyPlus weather export each name unit conversions their own way. Temperature appears as DesignTemperature, Temperature or C, and elevation as Elevation, Length, WeatherStationElevation or m. From the call site alone you cannot tell which conversion is applied, or whether two screens convert the same quantity the same way.

I want every one of these call sites to name the conversion it actually performs: Fahrenheit to Celsius, feet to metres, latitude, longitude and so on. A given quantity should then convert and be labelled the same way everywhere.

The report method sets margins and then builds four unit labels from CurrentUnits.LabelInCurrentUnits, using DesignTemperature, Latitude, Longitude and Elevation. It converts three temperatures with ConvertEnglishToCurrent, all under DesignTemperature: the 0.4% summer dry-bulb, the mean coincident wet-bulb and the 99.6% winter dry-bulb. It converts elevation, latitude and longitude with ConvertEnglishToCurrentF. Each line goes out through AddLabelValueTagLine. Temperatures and elevation are formatted with "f1", and latitude and longitude with "f2".

The trouble is the naming, not the arithmetic. The IDs describe where a value is used rather than what conversion is done to it. In this report a temperature is a DesignTemperature. In the station list it is a Temperature. In the EnergyPlus translator it is C. Elevation is worse, with four names. Anyone reading a call site has to trust that these aliases all resolve to the same Fahrenheit-to-Celsius or feet-to-metres conversion. A new screen would probably invent a fifth name.

I am switching to IDs named for the conversion itself: F_TO_C for temperatures, FT_TO_M for elevation, and LATITUDE and LONGITUDE for coordinates. The station list's distance gets MILE_TO_KM, the translator gets BTUHRSQFT_TO_WSQM, PSIA_TO_PA and MPH_TO_MS where relevant, and NO_CONV replaces None. The code does suggest another route: keep one ID per quantity, with names like Temperature or Elevation. That still hides direction and units. F_TO_C says plainly that the stored value is English and the output is metric. That matches how ConvertEnglishToCurrent and EnglishToMetric are called.

There are some points to watch. The wet-bulb should stay on the same temperature conversion and label as dry-bulb, and it does, because it also moves to F_TO_C. The "f1" and "f2" formats, the label strings and the order of lines stay as they are. The station list's latitude unit moves to ANGLE_DEGREES while this report uses LATITUDE. I need to check that both produce the same label text, so the two screens don't disagree on the degree suffix.

Other call sites have to move together, or the build breaks wherever an old name survives. That includes the station list column headers, the unLatitude and unLongitude controls in both the runtime setup and the designer, and the selected-station summary text. It also includes the EnergyPlus translator's elevation, temperature, dew point, radiation, pressure and wind speed conversions. The translator deserves a closer look. J_PER_SQM becomes BTUHRSQFT_TO_WSQM and MPS becomes MPH_TO_MS, and I need to confirm the factors behind the new IDs match what the old ones did. The 9999 and 99 missing-value markers there must still bypass conversion.

A test should pin down the report output with metric units selected. A 95.0 °F dry-bulb should print as 35.0 with the Celsius label. Elevation should come out in metres with one decimal. Latitude and longitude should print with two decimals. It should also check that the report, the station list headers and the summary text show the same temperature and elevation labels. For the translator, a comparison of a converted hourly record against known EPW values would confirm that no factor shifted during the rename.